Several core API classes carry redundant noise: casts to types that are already known, needless parentheses, string.Format calls whose format arguments are constant or empty, and a `new` modifier on a Parent property. Clean these up so the code reads plainly without changing behaviour.

In this file, a project lookup loop compares LkProjectGuid values and then assigns `(ProjectInfo)projectInfo` to CoreInfo, even though projectInfo is probably already a ProjectInfo there. In GetBasicOperationItems, `Infos` is wrapped in parentheses before `.Any`. Neither adds meaning. I drop the redundant cast and the parentheses. I keep the `(ProjectInfo)CoreInfo` cast in the comparison, because CoreInfo's declared type is probably the base type and LkProjectGuid needs the concrete one.

The same cleanup applies across sibling files. BaseResponse casts go on responses that already expose Success and ErrorMessage. string.Format is dropped where the format string is `"{0}"` around ToString(), and a constant argument is folded into the literal. In CanDispose, a temporary list is removed. The `new` modifier comes off ElevationInstance.Parent, and its doc comment is adjusted to match. I need to check that the base class really has no Parent left for it to hide, or the compiler will warn. Existing tests should still pass, with the exception messages unchanged.